Some test comments still carry checklist labels such as "A1", "A2", "B9" or "Issue 11". These labels point to a numbering that readers of the tests cannot find or follow. The tests should explain themselves in plain words, so that comments and names describe what is checked and not which numbered item it came from.

In the host tests, the class comment begins "A1, A2:". Inside the test, two comments begin "A1: jump to the model" and "A2: show the element". The other test files use the same kind of labels in comments and in test names, such as A3_… and B9. The fix is to drop the label and keep the sentence that follows. In this file the wording is already clear without the prefix, so I only need to capitalise the first word.

Renaming the class or test methods here is not needed, because HostTests has no numbered name. That makes this file comments only, and the change goes in step with the other test files. There, test methods lose prefixes like A6_, and HostTests10 becomes a descriptive name, probably to avoid confusion with HostTests. Behaviour does not change, so the existing tests serve as the check. They should still build and pass under xvfb-run as before, and no stray label should remain in this file.